The PwServerState fields that hold the fan-out threshold, the fan-out policy, the confirm-each-parse flag, the flag passed to the parser and the store-debug-output option have names that say nothing about them. Readers have to rely on comments to know what each one is. The names should describe what the fields mean, so the settings code can be read and changed safely.

The settings handler copies each nullable option from the message into PwServerState under the write lock, falling back to the current value. The targets are mismatched names. FanoutThreshold goes into TimeoutSeconds, FanoutPolicy into Count, ConfirmEachParse into IsRunning, ConfirmFlagToParser into IsStopping, and StoreDebugOutput into IsAccepting. The fan-out check even carries a comment apologising that its state fields are misnamed. The fix is to rename the state fields to match the message properties, not to add new fields beside them. The old names are probably not meaningful anywhere else. Types, defaults and volatility stay as they are: the threshold defaults to 20 and debug output defaults to on.

Every reader has to follow the rename. That means the debug-output branch, ConfirmBeforeParsing, the SourceManager_client.Initialize call, the fan-out check (where the apology comment goes), and the status report line. I still need to search for any other use of the old names, including serialization by name. A test should send partial settings messages and check that each value lands in the matching field while null options leave the rest unchanged.